The pixel-counting helper used by the drawing tests is written out twice, in two test classes. Any fix to how colour matches are counted has to be made in both places, and the copies can drift apart. Test code should have one shared copy.

Right now this test class, which drives the drawing layer through mouse and key input and reads pixels back through GetBitmap, has a private static Count(Bitmap, Color). It walks every pixel and compares values with ToArgb. Another test class has the same method line for line. The TestFiles static class already holds shared test utilities: temporary folders and waiting with the message loop running. It is the natural home for this helper, so I'll move Count there as a public static method and update that class's comment to mention it.

I'm not adding a base test class, since TestFiles is already the shared spot. A using static MotionViewII.Tests.TestFiles in this file lets the existing calls to Count keep compiling unchanged. TestFiles needs System.Drawing for Bitmap and Color. The other class must also reach the shared Count once its own copy is gone, which still needs a check. Behaviour should not change, so the existing pixel-count assertions are what pins this down. No new test is needed.